When a new player file is created, gold, diamonds and tickets are saved as 99999999. Meanwhile the in-memory player data holds the default starting amounts. The saved and live values then disagree until the next load. A fresh save should store the same starting currency the player actually has.

Right now the code that builds the new player file writes a hardcoded 99999999 for iGold, iDia and iTicket. Some other starting fields come from DefaultFile.Table.Rows[0], for example iClearChapter and iClearStage. The existing comment says CPlayerData receives the DefaultFile values earlier in the same routine. So the file and the in-memory state diverge, and the next load quietly hands the player a huge balance. It looks like a leftover testing value.

I could read the values straight from DefaultFile rows. But CPlayerData.Instance.gold, dia and ticektcount are probably already set from that table just above, so reading from CPlayerData keeps the save and memory identical by construction. The field name ticektcount is misspelled, but that is the real name and must be used as is. A test should create a new file and check that the stored iGold, iDia and iTicket equal the CPlayerData values at that moment.